The offline-schema export in Zenranix.Modeler.WebUI.Export.OfflineSchemas no longer builds. The enum members for "less than or equal" and "greater than or equal" constraints have been renamed to LessThanOrEquals and GreaterThanOrEquals. The XPath-style constraint rendering should compile again and keep emitting `<=` and `>=` for those operators.

The switch that turns a DatabaseConstraintOperator into an XPath-style predicate still has cases for LessThanOrEqualsTo and GreaterThanOrEqualsTo. The operator names are being unified as LessThanOrEquals and GreaterThanOrEquals. The similar switch in the Export.Util namespace currently uses yet another spelling, LessThanOrEqual and GreaterThanOrEqual, and moves to the same names. Any case label using an old name stops compiling. I rename the two case labels here and leave every return string as it is, so `<=` and `>=` come out unchanged. I do not add a fallback or map old names, because a missing case would only hit the default branch, which throws ArgumentOutOfRangeException.

Other places that use the old member names still need a look: a search across the solution should find any that remain. A test should check that each of the two renamed operators renders to `<=` and `>=` respectively.